The ThrottledControlUpdater class is hard to read and use. Its callback delegates have meaningless parameter names like p0 and p1, so IntelliSense tells a caller nothing about what each argument means. Some handler fields spell out the enclosing class name for no reason. The Invoke calls carry redundant casts, and one spot stores DateTime.Now in a throwaway local before assigning it. I'd like this cleaned up so the public surface documents itself, with descriptive parameter names and no noise. Behaviour must not change for existing callers.

The class exposes five delegate types: CountCallback, StatusCallback, TextCallback, ValueCallback and RangeCallback. Each has a matching public handler field, and each Invoke helper marshals the call onto TargetControl. Every parameter except in the parameterless StatusCallback is named p0 or p1. That is the only hint a subscriber gets about what the int or the two longs mean, and it tells them nothing. The fields CountHandler and ValueHandler are declared as ThrottledControlUpdater.CountCallback and ThrottledControlUpdater.ValueCallback, while the neighbouring fields use the bare nested type name. That inconsistency is pure noise. Every TargetControl.Invoke call casts the handler to Delegate first. Control.Invoke takes a Delegate, and every delegate type already converts to it implicitly, so the cast does nothing.

I'll rename the parameters from what the helpers already pass: count, text, value, and start and end for the range. These match the locals in the invoke methods. Renaming delegate parameters doesn't change the delegate signature, and positional calls and lambdas assigned to these fields still compile. The one thing worth checking in the project is whether any caller invokes these delegates with named arguments. That seems unlikely, but it would break. I'll also drop the class qualification on the two fields and the Delegate casts. Overload resolution should still pick the same Control.Invoke overloads, the Delegate-only one and the Delegate-plus-object-array one, so runtime behaviour is identical. Assigning DateTime.Now straight to lastUpdate replaces the temporary currentTime and gives the same timestamp.

I'm deliberately not touching the throttling logic, the exception handling, or the public field layout. Turning the fields into properties or events would be cleaner, but it breaks binary compatibility for consumers, and that's beyond a readability pass. Tests should confirm each handler still gets invoked through TargetControl with the same arguments. They should also confirm the count handler's bool result is still returned and pendingCount resets after a throttled update.